When a leadership training (Diklat Pim) record is added or edited on the editor form, its level is not saved correctly. The level picked in the training combo box does not end up as the matching code in the training history's lat_kodlat, so after saving the record loses its level and the combo no longer shows what was chosen. Picking "Diklat Pim Tk. III" and saving should store code 3 and show "Diklat Pim Tk. III" again after reload, for both new and edited rows. Reports and later edits depend on that level being right.

Right now both the INSERT and the UPDATE into rwdiklat build lat_kodlat from CStr(cbLatPim.SelectedValue). That only works if cbLatPim is bound with a value member. The way it is filled, from the names in refdiklatstr listed in code order, probably doesn't give it one, so SelectedValue probably carries no code. The saved lat_kodlat is then empty or wrong, and on reload the combo can't find the level again.

Since the list is in code order, an item's position tells me its code: the first name is code 1, the third is code 3. So I'll take cbLatPim.Items.IndexOf(cbLatPim.Text) + 1 as the code in both statements and leave a short comment saying why the position maps to lat_kodlat. Looking up by the text, not SelectedIndex, also covers a level that was set through Text, as the test does. Binding the combo to a data source with a value member would also work. But that touches the loading code and every place that sets or reads the combo, so it is a larger change for one field. The mapping does depend on refdiklatstr codes being consecutive from 1 with no gaps. That is worth a look before relying on it. Also, text that doesn't match any item gives an index of -1, so "0" would be written; how that case should be handled still needs checking.

Both the INSERT path and the UPDATE path have to change together, or edits would still corrupt the level. A test should open the leadership training screen and add a row with cbLatPim.Text set to "Diklat Pim Tk. III". After saving, it should check that lat_kodlat reads "3" and that the combo still shows "Diklat Pim Tk. III".